Partitioning a dataset clears and refills the timeline's list box in the middle of building the new timeline. The window's own handlers then clear and refill it again. The list box should stay untouched until the window thread refills it once, keeping collapsed nodes and the selection's offset.

Today `DelayCalculation.partitionDataset` builds the timeline, then calls `timelineController.Clear` and `addToListBox` itself. Every caller then refills `model.cky` a second time. In the repartition handler, this forces `StoreCurrentSelectionOffset` to run before `partitionDataset`, because the offset has to be stored before the first `Clear`. The reanalysis path in this file also clears and refills `model.cky` after `createDatasetModel`, in the lists' order. Its comment explains this as replacing what "the analysis filled". The list box is a window control, and probably should not be touched while the partition is being computed.

I'm dropping the fill from `partitionDataset` and leaving the refill to the handlers. In the repartition handler, the offset store moves to just before its own `Clear`. In this file the code already refills on its own, so only the comment needs correcting. The `timelineController` parameter stays in the signature, probably unused for now. Any other callers of `partitionDataset` still need a look to confirm they refill the list box themselves.

Tests should check three things. First, `partitionDataset` leaves the controller's items unchanged. Second, after repartitioning, collapsed nodes stay collapsed and the selection's offset is restored. Third, after reanalysis, the list box holds the nodes of `partitioned.fqb`.